When a user deletes a line from an order on the phone and then syncs, the line comes back. The upload sends the phone's remaining lines but leaves the deleted one on the server, and the next download restores it. A deletion on the phone should stick after a sync.

Right now `Upload` goes through each `ORDER_HEADER` with this phone's `DeviceNo`. It sends the header, then sends every line that `dbr.GetOrderDetails(order)` still returns. Nothing tells the server that a line is gone. A row the user removed stays in the server's order details, and the download brings it back. The order screen now lets users delete lines, so this happens in everyday use.

My plan is to fetch the server's lines once, before the loop, with `manager.getOrderDetails()`, falling back to an empty list if that returns null. Then, for each order, I find the server lines that match its `ORDER_NO` and `ORDER_TYPE` but whose `Oid` is not among the local details, and delete each one with `manager.deleteORderDetail`. I match on `Oid` rather than item number, so a line added twice is not confused with another. Fetching once means one call instead of one per order.

There is an edge case. Orders without this phone's `DeviceNo` are not looped over, but server lines are matched only on `ORDER_NO` and `ORDER_TYPE`, so lines on another device's order with the same number and type would be deleted too. A test should pin down that a line deleted locally is gone on the server after a sync, and that lines of other orders survive.